When a data-access or business call fails, the exception that reaches callers and logs carries only a stack trace as its message. The original error text, the exception type and the inner details are gone. That makes production failures hard to diagnose. Wrapped exceptions should keep the original error's message and hold on to the original exception, so that its full details stay available.

Every catch block in this data-access manager wraps the failure as new Exception(exception.StackTrace). That puts the stack trace string where the message belongs and drops the caught exception entirely. Anyone catching it higher up sees no readable reason and no InnerException, and the original type is lost. The pattern repeats in the business classes and other DataAccessMgr files, so the fix has to be applied consistently across them, including the one-line catch forms.

I will rethrow as new Exception(exception.Message, exception). The outer message then reads as the original error, and the original exception, with its type, stack trace and any nested inner exceptions, sits in InnerException. A bare throw would also preserve everything, but it would change the exception type callers receive. Keeping a wrapper leaves catch sites expecting a plain Exception unaffected. The finally blocks that close connections stay as they are, and the separate SqlException handlers that map to ERPExceptionlog.DbException elsewhere keep their current behaviour. A test should force a failure inside one of these methods and assert two things: the thrown exception's Message equals the original message, and its InnerException is the original exception instance.